The brutal-top challenge test proves little. It puts a ready reward message into the inbox by hand, so nothing checks that the weekly close of the brutal rating delivers that reward to the winner, or that the delivered challenge is ready. The close test also never checks which award each top place carries. The wanted test builds the reward the way a real player gets it: the player wins a fight, the rating week runs out, the inbox is fetched, and the challenge is then fought from that message. Tests should also confirm the top-place awards.

Today J36 makes a player, builds an InBoxMessageBrutalTopReward directly with CharacterType.Bear and a ready SbChallange, adds it to InBoxManager, then runs the challenge. That skips the whole path from the weekly close to the inbox. A bug in how the close picks the winner, or in how the message is built or delivered, would not show up. To drive the real path I need the week to end inside a test. That means the server's RatingWeekSeconds has to be reachable from the test. The fixture currently creates ServerSettings inline, so it has to keep the settings object and expose it. Then J36 can set the week to 1 second and restore it in a finally block, so later tests are not affected.

The new flow is: a new player "Brute", search a Panda fight, start it, finish it as a win, sleep just over a second, and fetch messages through InBoxTests.GetMessages. The message is then read by the id "ibmr_brutalRewardsBear" and cast, and the test asserts that Challange.IsReady before running the challenge as before. There is an edge case around the first call. A week that has already expired probably closes on the first request, so the win falls into a fresh week with no prior streaks. That is worth a comment in the test. The sleep slightly longer than the week is a timing dependency, and I accept it for the sake of realism.

In the close test I also want to pin the award contents. Place 1 of BrutalTop should award a Bear character, and place 1 of BestGears should award items whose ids are exactly 4. Then a change to the award table is caught directly.